The top-message marquee on the main map UI needs a clear scroll cycle. The message moves left at 100 units per second. Once it has scrolled fully off to the left, it should hide for 5 seconds and then start again from the right, at an x position of the text length times the font size divided by two. Today the test only checks the first second of movement, so the hide-and-restart loop is unverified and could break without anyone noticing. I want that cycle covered.

The current marquee test runs "idle" and "screen" and looks for a Text line with the welcome message in the screen dump. It then reads the anchoredPosition of drumbeating/Text, waits one second, and checks that the text moved 100 units left. It also checks that quitButton sits at -120. That covers the message content and the speed, but not what happens when the text runs off the left edge. The restart position and the hidden pause are exactly where a marquee tends to go wrong, and nothing checks them. Whether the implementation handles the wrap this way still needs a look.

I'll get the Text component for drumbeating/Text and compare its text directly after "idle", instead of matching strings in the screen dump. That is stricter and doesn't depend on how the dump is formatted. I'll add a using for UnityEngine.UI so I can write Text, and shorten Notice() to match. To reach the restart, I'll step one frame at a time until the text object goes inactive, then step until it is active again. Each loop is capped at 1000 iterations so a broken marquee can't hang the test; if the cap is hit, the position assertions fail instead. The 5-second hide isn't timed exactly here; the test only needs the inactive-then-active transition.

At the moment of reappearing, the test asserts the x position equals text.text.Length * fontSize / 2, rounded to whole units. I check the restart rather than the first appearance because the initial position after "idle" may already be partway through a scroll. Then I wait one second and check for another 100-unit move, so the speed holds after a restart too. The later part of the test, which clears topMessage and checks that the marquee hides, stays as it is.